The type converter for code values in the designer has two pieces of needless noise. GetStandardValuesExclusive wraps a boolean in a redundant "? true : false". GetStandardValues casts an ArrayList to ICollection when building the result. Both should be simplified for readability, and behavior must stay exactly the same.

GetStandardValuesExclusive returns whether GetEnumType(context) is non-null. It does this through a conditional that maps true to true and false to false, so the comparison alone already says it. GetStandardValues fills an ArrayList from Enum.GetValues when an enum type is found. It then passes that list to the StandardValuesCollection constructor with an explicit ICollection cast. ArrayList already implements ICollection, so the cast adds nothing and the same constructor is still chosen.

Neither edit changes behavior. Free typing stays allowed exactly when no enum type is known, and the standard values stay the enum's values or an empty collection. This belongs with the same kind of cleanup elsewhere in the project, such as renamed locals and a named constant for the default source table. Nothing else needs changing here. A test should pin down that exclusivity is true with an enum and false without one. It should also check that the returned collection lists every enum value in order, and is empty when there is no enum.